Reconnecting a smart card object to a reader leaves the earlier card handle unreleased, because the connect call overwrites it. The negotiated protocol is also never recorded after a successful connect. The status query can fail because its reader-name buffer is too small. Connecting repeatedly should release handles cleanly and report the correct protocol.

Right now the connect method passes i_Context straight to WinSCard.SCardConnect as an out parameter. Any handle the object already holds is simply overwritten and never disconnected, and the existing comment admits as much. The protocol that SCardConnect returns in TheProtocol is thrown away, so i_CurrentProtocol probably stays stale or unset. I can call this.Disconnect(SCardDisposition.LeaveCard) before connecting, which frees the old handle while leaving the card powered. I need to check that Disconnect does nothing harmful when i_Context is already zero. After a successful connect I store TheProtocol, cast to SCardProtocolIdentifiers, in i_CurrentProtocol.

In GetStatus, new StringBuilder(i_ReaderName) sets the capacity to roughly the name length. The native call needs room for a terminator and possibly a double null, so I pass a capacity of i_ReaderName.Length + 2. Tests should cover connecting twice in a row, checking that the reported protocol matches the negotiated one, and checking that the status call returns the reader name.